This file carries using directives that nothing in it uses: ServiceStudio.Model.Properties, ServiceStudio.Model.Extensions, and the NotNullOnEnter alias for JetBrains.Annotations.StateAttribute. They add noise and hint at dependencies that do not exist. The file should keep only the imports it needs and compile and behave exactly as it does now.

The header imports ServiceStudio.Model.Properties and ServiceStudio.Model.Extensions and defines NotNullOnEnter as an alias for JetBrains.Annotations.StateAttribute. I believe none of these is referenced in the body, so they are leftovers. Sibling model files are getting the same pruning, so I keep this file in step with them rather than sorting or regrouping its imports, which would only widen the change. I leave the NotNull and ComboBoxMetaModel aliases and the static WebWidgetInterfaces import alone, since they probably are used.

The risk is an extension method that resolves only through the Extensions namespace. Removing that import would usually give a compile error, but it could change behaviour silently if another extension method of the same name, still in scope, then binds instead. Before finishing I need to confirm that no remaining attribute still uses NotNullOnEnter. A clean build and the usual model tests are enough, and no new test is needed.